The reward-parsing code in the PvP controller wraps elements of an already-typed string array in `(string)` casts before calling `ToString().Trim()`. The casts do nothing and make the lines hard to read. They also add noise to compiler or analyzer output. The redundant casts should go, while parsing behaviour stays exactly as it is.

In both places where PvP reward boxes are built, each "|" entry is split on ';' into a `string[] item`. A `RewardItem` is then constructed from `((string)item[0]).ToString().Trim()`, the same for `item[1]`, and `System.Convert.ToInt32` of the trimmed `item[2]`. Since `item` is already `string[]`, the casts are identity conversions that add only clutter. The same pattern of needless `(string)`, `(object)`, `as` and numeric casts is being cleaned up across other classes in the same pass. Here I only drop the casts and keep everything else.

I deliberately leave the `.ToString()` calls and the stray double semicolon in place. Removing them is harmless, but it goes beyond a cast-only cleanup. I also leave the failure modes untouched. An entry with fewer than three fields, or a non-integer quantity, still throws, as the comment says. Behaviour is identical, so existing reward-parsing tests should pass unchanged. A useful test feeds a well-formed "type;name;quantity" string with surrounding whitespace and checks the trimmed fields and the integer quantity.